The days test that starts a feeding mission builds its own survivor objects, each with pathing, a character, flee-to-base handling and an emote controller hand-wired to copy the character prefab. This scaffolding is fragile and adds nothing the test needs. The test should run the mission without it.

Today the test loads the game scene and adds a truck and a feeding. Then, for each character in `team`, it creates a "Survivor" object with `AIPathDDFast`, a `CharacterBehaviour` assigned to that character and a `FleeToBaseHandler`. It then calls `Host.Scenes.AddEmotes`. That helper builds an `EmoteBubble` prefab and an `EmoteController` through reflection setters: scale container, emote image, empty mappings, two-second display time and a default `EmoteCalculationSetting`. Every private field it sets has to track the real prefab. I believe what the test checks, the food balance and the specific mission start, does not depend on these survivor objects, so they are probably dead weight.

I will delete the loop and the `AddEmotes` helper, since this loop is probably its only caller. I still need to check whether `team` is used elsewhere in the test, and whether anything in the mission start looks up survivors in the scene. The test should still pin down that the mission starts and that food reaches the requested amount.